The topic-word power-up sometimes finds nothing even when a topic word is on the board. When one adjacent tile's branch forms a valid topic prefix but leads to no word, the search quits instead of trying the other neighbouring tiles. It should keep searching so that any reachable word is found.

Inside SearchForTopicWord, for each adjacent tile whose letter extends `word` to a valid dictionary prefix, I scan CurrentLevel.Topic.AllTopicWords. I look for a topic word that starts with the lowercased prefix. On the first match the method adds the tile to copyUsedTiles and returns whatever the recursive call yields, even null. So a dead-end branch stops the whole loop over neighbours, and the search misses words that go through a sibling tile. The current comment even describes this behaviour.

What I want is to return only a non-null result and otherwise break out of the topic-word scan. Breaking matters because one matching topic word is enough to justify descending, and recursing once per matching word would repeat identical work. One thing to watch is that copyUsedTiles keeps the tile added for a failed branch, so it still needs a look whether a later sibling can reuse a tile that is blocked there. A test should set up a board where the first valid-prefix neighbour dead-ends and a later neighbour completes a topic word, and it should assert that the word is returned.